Each time this path runs for main character 1, 2 or 3, it probably fails to recognise the character model that already exists at x = 3000 and creates another copy. Duplicate avatars pile up offscreen. The existing model should be found and reused, so that only one exists per character. The same should hold for the battle setup and for save/load.

Right now, for `m_nMainCharSQ` values 1, 2 and 3, the code calls `GameObject.Find` with the prefab name: "MainChar_mini", "MainChar_kai" or "MainChar_aria". If that finds nothing, it instantiates the prefab from `Resources`. Unity names a fresh instance with a "(Clone)" suffix, so the prefab name alone probably never matches the live object. The null check then passes on every call and a new model is created each time. The model that is meant to be kept appears to go by "game_mini_set", "game_kai_set" and "game_aria_set". I want to check that the code right after instantiation really names it that way, because otherwise the lookup still misses. Any other value creates no model, and that stays as it is.

I'm only changing the name passed to `Find`, and I keep the `Resources.Load` names. That is the smallest change, and it matches the name the model goes by at runtime. A different approach, such as a cached reference or a tag, would mean new state across several classes. The same find-or-create pattern exists in `ResetPartyBossPanel` and in `SaveLoadManager`, and both need the same names so all three paths share one object. A test should run this path twice for each character value and check that exactly one model exists afterwards.